UpdateGraphDef in the rows/columns graph options view is cluttered with throwaway local variables named lmValue, lmValue1, lmBoolValue and so on. Each one holds a converted control value that is used once and then assigned to a property. The numbering is odd, it skips values, and it makes the method harder to read and review than it needs to be. I want the method tidied so that each setting is written back to the graph definition plainly. Every property must end up with exactly the same value as it does today.

Right now UpdateGraphDef reads each control, converts the value into a local, and assigns that local to a property on rtGraphDef. One value, NoOtherSums, goes to rtAllPowerResult.TempDataSource.AnalysisOptions instead. Eight of the settings go through this pattern: MaxLines, NoOtherSums, RowKeyNr, RowAliasNr, DataPointWidthMax, SfShowHScrollTresholdMaxCols, ColKeyNr and ColAliasNr. The locals (lmValue, lmBoolValue, lmValue1, lmValue2, then lmValue5 through lmValue8) add nothing, and the gap in their numbering suggests they were never meant to be read. The later lines in the method already assign directly, for example AllowDrillDown = Convert.ToBoolean(cbAllowDrilldown.IsChecked) and the SeriesGap expression. The fix is to make the top half match that style.

The simplest move is to inline each conversion into its assignment. I'm keeping Convert.ToInt32 and Convert.ToBoolean rather than switching to casts or null-coalescing. The point is to leave behaviour untouched, and Convert.ToBoolean on a nullable IsChecked handles null in its own way that I don't want to change here. I'm also not pulling the SeriesGap conversion into a local, even though it calls Convert.ToInt32 twice on the same control. That line, and the comment explaining the 0-to-25 mapping, stay as they are so this remains a pure tidy-up.

The one spot that needs care is DataPointWidthMax. Its local was declared as double, so the int from Convert.ToInt32 was widened before assignment. With the conversion inline, the int is assigned straight to the property. If DataPointWidthMax is a double, the implicit int-to-double conversion gives the same value. If it were an int, the old code would not have compiled, so it is probably double. Rounding is unchanged either way, because Convert.ToInt32 still runs first and truncates or rounds the control's value exactly as before. The order of the assignments also stays the same, which matters if any setter has side effects.

Nothing outside this method should need changing, because no names move and no public members change. A test, if one exists or gets added, should set known values on each numeric up-down and checkbox, call UpdateGraphDef, and check that every target property gets the converted value. That includes the NoOtherSums flag on the temp data source and DataPointWidthMax holding the integer-rounded width. A SeriesGap case for 0 → 25 and for a non-zero value would guard the untouched mapping too.